The ledger report (F007_分類帳報表) gets the opening balance before the period wrong. It counts only the postings on the account's own side and ignores postings on the opposite side. An asset account that was debited 1000 and then credited 300 opens at 1000 instead of 700, and every running balance after that is off by the same amount. The opening figure should be the account's own side less the other side.

Right now, for each account the opening SumAmount comes from one call to 取得科目合計. The side it passes is 借 when A3("LendingType") is True and 貸 otherwise, over D3 to D4 and LastYear - 1. Only one side is summed, so any earlier credit to a debit-side account (or debit to a credit-side one) is left out. The running balance then starts from a total that is too high. The same one-sided call appears in two places in the form, and both need the fix. I'll subtract a second call to 取得科目合計 with the opposite side and the same arguments. That keeps the existing helper and its parameters, including the LastYear - 1 behaviour. A reversed account with more on the other side then opens negative, which is correct. Per-line accumulation of Borrow1Amount and Borrow2Amount stays as it is. The period total (合計) comes from the period's lines, so it should not move.

For the test, I'll add a November credit of 300 to 1101 before the December period, alongside the existing 1000 debit. The rows should then read 期初:700, :900, :850, and 合計 should still be 150. That pins both the subtraction and the unchanged period total. The 查無資料 case for account 9999 stays as it is.